While the script text is still typing, dragging an item off the shelf is refused the first time, but a second drag right after goes through and uses up stock. Every drag during the script should be refused, not just the first.

While the script types, ScreenTouch.isTouchEnabled is false on the Game Manager, and a drag started then should not begin. In ItemOnShelf.OnEndDrag, though, touch is re-enabled before the check for realItem and floatingItem. So a drag that never started still unlocks touch when it ends, and the next drag runs normally. The fix is to re-enable touch only after that check, so that only a drag which actually started, and so locked touch, releases it. I prefer this to resetting the flag elsewhere because the lock and the unlock then stay tied to the same drag.

In StageTests, after asserting that touch is disabled during typing, I perform two identical drops on "Rectangle Overall" back to back. Then I assert that "Rectangle Overall Slot/Item Count Text" still reads "x3". A single drop would not catch this bug: only the second drop exposes touch being wrongly unlocked by the first.